The JNI binding code for the HERE mapping transit types casts every argument buffer explicitly to a JniArgumentValue pointer. The casts do nothing useful: the buffers already have that type, and a null literal converts to it anyway. They make long invocation lines harder to read. The wanted outcome is the same invocations without the casts, applied consistently across the transit binding files, with no change in behaviour.

In the nested Error enum wrapper, ValueOf builds a one-element stackalloc JniArgumentValue buffer and passes it to _members.StaticMethods.InvokeObjectMethod. Values passes null to the same method. Both arguments carry an explicit (JniArgumentValue*) cast. local1 is already declared as JniArgumentValue*, so the first cast changes nothing. A bare null literal converts implicitly to a pointer type, so the second cast is redundant too, provided the overload still resolves unambiguously. That holds if InvokeObjectMethod has no other two-parameter overload whose second parameter accepts null, for example a JniArgumentValue[] or a reference type. I still need to check the overload set, since null would make such a call ambiguous. The related bindings make the same removal for StartCreateInstance, FinishCreateInstance and the Invoke*Method calls, which suggests the unpointed null is accepted there.

I am dropping the casts rather than, say, adding a helper or a named empty-args constant. The goal is purely readability, and the generated call shape should match everywhere. Edge cases are limited: the stackalloc lifetime, the TransferLocalRef handling and the finally block stay untouched. The main check is that the project still compiles. A test should call Error.ValueOf with a known name and Error.Values and confirm the results are unchanged.